In the three security device-list membership tables (Division, DNISGroup and EmployeeGroup members), editing a loaded row so that its key pair changes and then saving leaves the old membership in the database next to the new one. The stale pair keeps granting the old membership. Saving such an edit should move the membership: the old pair disappears, and the new pair is created or, if it already exists, updated. Separately, the one-argument Update overloads build an adapter and never release it or its connection. That adapter and connection should be cleaned up when the call returns.

Each of the three member adapters gives UpdateCommand the same text as InsertCommand. That text is an upsert keyed only on the current pair. If the pair exists, it is updated; otherwise a row is inserted. The comments say this is deliberate. A Modified row whose pair has vanished is put back, and because one row is affected, DataAdapter.Update raises no concurrency error. The weakness is that the command only ever looks at the current values of the key columns. If a caller edits FKDivision, FKDNISGroup, FKEmployeeGroup or FKDeviceList on an existing row, the upsert writes the new pair and never touches the row stored under the old pair. That old membership stays behind.

The command needs the row's original key values, so I will add parameters with SourceVersion set to DataRowVersion.Original for both key columns. In the Division adapter these are @Original_FKDeviceList and @Original_FKDivision, and the other two tables follow the same pattern. The update text will then start with a DELETE of the original pair, guarded by NOT (current pair equals original pair). An edit that leaves the key alone deletes nothing and behaves exactly as the upsert does today. After the delete, the existing IF EXISTS … UPDATE … ELSE INSERT runs unchanged.

I considered the simpler form the code almost invites: an UPDATE that sets the key columns WHERE they equal the original values. It fails when the target pair already exists, because it would collide with that row or duplicate it. It also loses the re-insert behaviour the comments rely on. Delete-then-upsert handles every case. Moving onto a free pair inserts it, moving onto an existing pair updates that row, and an original pair that has already gone simply deletes nothing before the insert. The records-affected count can now be two when a move happens. Update only objects to zero, so that is fine, and the cases that returned one still return at least one.

Some edge cases need care. If an original key value were NULL, the equality would be unknown and the delete would skip. I believe these keys are not nullable, but that is worth confirming against the schema. The DeleteCommand texts stay as they are, so deleting a missing pair still throws DBConcurrencyException, as their comments say. The insert and update texts are no longer identical, so the comments that say "keep both texts identical" become wrong. I will reword them to say the upsert portions must stay identical. That applies to the Division update comment and the EmployeeGroup insert comment; the DNISGroup update has no such comment.

The other fix is resource handling. The one-argument Update_… overloads call Get_…Adapter(), pass the adapter on and drop it. I will wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter. The overloads that take an adapter stay untouched, because callers who supply their own adapter keep ownership of it. The connection is probably shared by all four commands, but I should check that Get_…Adapter() really creates a fresh connection there. Otherwise the dispose would close one that something else owns.

Tests should cover each table. Load a row, change one key column to a free pair and save; the old pair is gone and the new one exists once. Change it to a pair that already exists; the old pair is gone and the existing row carries the edited non-key values. Edit only non-key columns; the row updates in place. Delete the original pair behind the table's back, then save a key change; no exception is raised and the new pair is present. Finally, the one-argument overload leaves its connection closed.